The EdgeOperation API has two members named only `a` and `A`. One checks whether a clicked edge sample is acceptable, and the other records a sample. The names differ only by case, so callers are easy to misread and easy to mix up. Give both methods clear, intention-revealing names.

Right now the click path builds an EdgeOperation.EdgeSample from the edge and the point that PointResolver.A resolves. It passes that sample to `edgeOperation.a` and stores the boolean result. The selection path, commented as handling the last valid edge, builds a sample from modelTopol and editor.FindPoint and hands it to `edgeOperation.A`. One method is a query and the other is a mutation, yet their names are distinguished by case alone. That is how someone ends up calling the mutating one where only a check was meant.

I'm renaming them to CanAdd and AddSample. These names say what each method does and also show that they belong together. Behaviour, arguments and call order stay the same. The EdgeOperation class itself, and any other callers elsewhere in the project, probably need the same rename, so I'll search for every use. Nothing new needs testing beyond confirming the build succeeds and edge picking still works. PointResolver.A is a separate odd name, and I'm leaving it alone for now.